Several local variables in the channel and audio code have names that say nothing, or mislead. The aux-track list in the channel runtime's worker setup is called `track2Worker`. Elsewhere the names are `applied2`, `ritualLanded` and `runtimeA`. These make the code harder to read and review. Please give them descriptive names and keep behaviour exactly the same.

In the channel runtime, `_doc.AuxAudioTracks` is projected into an array of (Track, Worker) pairs. Each pair holds a new `AuxTrackWorker` built with the track, the audio IO registry and its tap pair index. The array is stored in `track2Worker`. That one array is read three times. It is filtered into `_auxWorkers` where `replacedBy` has no entry for the track name, and into `_replaceWorkers` as `AudioTrackReplacement` objects where it does. Then it is iterated so every worker gets `Start()` before the engine is built. The "2" in the name suggests a map, or a second version of something. It is really one array of pairs, so I am renaming it `trackWorkers`. A `ToDictionary` keyed by track name might look like a cleaner shape. I am not doing that, because the pairs carry the track object itself, the filtering already works, and any change of type would be more than a rename.

The same cleanup applies elsewhere. In `AudioDecodeService`, `applied2` sits next to the bool `applied` and is easy to confuse with it, so it becomes `appliedSettings`. In `NdiDelayEngine`, `ritualLanded` becomes `audioLoaded`, since it holds the result of `LoadFillAudio`. In `SnmpAgentService`, `runtimeA` becomes `runtime`. Every use of each variable has to be renamed together, including inside the audit JSON string interpolation. No test should change. The existing tests and a clean build are enough to confirm that behaviour is unchanged.